When the player presses Retreat at the trunk and takes a hit while the car is starting up, the retreat should be cancelled and fully undone: the mission goes on, the player model is visible again, and the player can walk. This needs a regression test so that a hit during that window can never leave the player hidden or frozen.

Pressing the trunk's RetreatButton turns off the player's CharacterController, and going by the test's own wording it probably hides the player's renderers while the car starts. A hit in that window cancels the retreat, but cancelling has to restore everything the retreat changed. If it does not, the player stays invisible with movement off and the mission can't go on. Only this test file changes, so I am pinning down that behaviour rather than rewriting the retreat flow.

The test starts a scouting job, walks to the TrunkInventoryController, opens the inventory with I, clicks Retreat and runs the engine for a second. It first checks that the CharacterController really is off, so the hit lands during the retreat. Then it calls TakeDamage(1f) and runs another half second. After that it checks that MainMenuController.IsInMission() is still true, that the controller is enabled again, and that a child Renderer is enabled. Last, it holds D for half a second and checks the player moved more than 0.5 units. That proves control really came back, not just that the flags were flipped.